When a traffic car spawns onto a waypoint where another car is already standing, it is sent back to the pool but still appears, and it can land in the pool more than once. It should go back to the pool exactly once per attempt and stay hidden, so stopped cars never get a spawned car on top of them.

The spawn test in TrafficCar does two RaycastAll checks, one from above the car and one cast backwards from 20 units ahead. For each hit whose root is not the car itself it calls pool(), but the loop keeps going afterwards. Several colliders, or both checks hitting the same stopped car, lead to several pool() calls in one attempt. Even after pooling, execution falls through to MainBody.SetActive(true) and spawnTest = false. Pooling probably adds the car back to TrafficPool.PooledObjects each time, so it gets duplicated entries and is shown while it is meant to be pooled. The fix is to return right after the first pool() call in each loop. A "blocked" flag checked at the end would also work, but the early return is smaller and fits the existing shape.

A test should place a box collider on the spawn waypoint and have a single pooled car. After a few seconds of spawn retries, that car should appear once in PooledObjects and its MainBody should be inactive. Related teardown paths, ForceSpawn in Disable and the wreck coroutine after its wait, also get a look in the same pass.